Setting a reminder on a calendar appointment does nothing today. Saving the appointment writes the Calendar row, one CalendarDetail row per day it falls on, attendees and attachments, but nothing is ever scheduled to notify the owner. Recurring and lunar-yearly appointments should remind on every day they occur, honouring the appointment's "minutes ahead" setting. Editing an appointment, or turning its reminder off, must not leave stale or duplicate reminders behind.

At the moment SaveCalendar deletes the calendar's old CalendarDetail rows. It then walks GetOccurrenceDates(apt, lunarYearly) and adds one CalendarDetail per day. apt.HasReminder is never read, so no CalendarNotification rows are written and the notifier has nothing to fire on. The simplest fit is to write a notification in that same loop, only when apt.HasReminder is set. Each notification copies EmployeeID, CalendarID, Title, Memo and AheadMinutes from the calendar and takes the occurrence day as Date and Time. That way lunar and ordinary recurrences are expanded once, by the same code, and detail rows and reminders cannot drift apart. Computing the reminder dates a second way would invite that drift.

Before the loop I need to clear the calendar's existing notifications, and this has to happen whether or not a reminder is set now. Otherwise a re-save would duplicate reminders, and switching the reminder off would leave old ones firing. DeleteAppointmentFromCalendarData(calendar.ID) looks like the helper for that. I still need to confirm it removes only notification rows and does not also remove detail, attendee or attachment rows. If it did, the links written later in SaveCalendar would survive, and so would the detail rows, which are rebuilt after it. Setting Time = day probably drops the appointment's start time-of-day. I should check how the notifier combines Time with AheadMinutes. Tests should check that a recurring reminder gives one notification per occurrence and that re-saving does not duplicate them. They should also check that clearing HasReminder leaves no notifications.